Several premade pieces and the level start are missing their effects. The level start shows nothing while the player is held there. The decor piece's lamp pulses with whatever defaults Pulsate has, and the piece has no hovering sign and no ledge that crumbles. The new tutorial level needs its own start, in which a lazor overhead fires the hidden player in. The effects test should check these behaviours on the real scene piece rather than on throwaway objects. It should pin a tuned pulse range, a sign that reaches its high mark, and a ledge that shrinks.

Right now the piece builder makes the checkpoint's hologram and the end portal into assets, but it builds nothing on pc.mStart. The player stands at the start with no visual cue. In BuildDecor the lamp gets a bare Pulsate, so its brightness range and speed are whatever the component defaults to, and no test anchors them. Nothing in the decor uses TransformLerp or Shrinking. The only checks on those components build a "Lift" and "Debris" inside EffectsTest, so the test proves the scripts work in isolation but says nothing about what a level designer actually placed.

For the start I'll add a BuildLevelStart that hangs a LevelStartEffect ("StartBeam") a little above the start spot and gives it a MeshRenderer to draw with. mSpeed will be 1. Then pc.mStart becomes an asset the same way the checkpoint and end do. Building it here keeps the start alongside the other pieces' effects. The alternative is to make it wherever pc.mStart is created, and that would split the placement logic. I still need to check that pc.mStart isn't already turned into an asset somewhere else, because making it twice could clash.

The lamp gets explicit tuning: mMin 0.6, mMax 1.4, mSpeed 0.5. The decor also gets a "HoloSign" TransformLerp that moves between two marks, SignHigh at height 7 and SignLow at 6, with mTimeBetween 0.5. It also gets a "CrumblingLedge" Shrinking with a 2 × 0.5 × 2 BoxCollider so the player can stand on it until it goes. I considered a separate builder for these. They are decorations of the same piece, though, and adding them to BuildDecor keeps the summary accurate. I'll extend that summary to mention them.

The tutorial premade level sets mUseStartPiece to false, so it needs its own start. BuildStartLazor puts a StartLazor eight units above the level origin. Under it sits a WeaponTurret aimed straight down at the start spot with LookRotation(Vector3.down, Vector3.back); I pass an explicit up vector because looking straight down is degenerate with the default one. The gun gets an empty mMoreIgnores so it isn't left null. A TurretGroup on the lazor holds that single turret and is wired as mLazor. I'll have to check that StartLazor fires through mLazor and hides the player until then, as I expect. Otherwise the player would just appear without the shot.

The edge case I care about is timing. The ledge is meant to start crumbling about a second after the piece comes in. The test reads its y scale at 0.45–0.55 after the second run, so the Shrinking defaults have to produce that, and the comment should keep saying so. The sign's first target is SignHigh, so it should be sitting there at that point. The pulse also needs a sanity check: a quarter of the way from 0.6 to 1.4 is 0.8.

EffectsTest should drop its ad hoc Pulsate, lift and debris. It should instead instantiate the "Climb" resource and pick up the Pulsate, TransformLerp and Shrinking among its children. That only works if the decor is really built into that piece, which I believe it is and will confirm. The test then pins three things. First, the lamp's intensity lies within 0.75–0.85 after the first half second. Second, the sign's position equals mTargets[0] after the second run. Third, the ledge's y scale lies within 0.45–0.55 at the same time.